The test suite only checks one thing, that the trailer's centre of mass shifts. Nothing plays an actual level the way a player would, so the car's driving behaviour has no test at all. I want tests that load a level and drive it with the same touch and wait commands the game host reads. The first should cover gas on the front wheels: they push while slow and stop pushing once the wheels spin fast.

Today the test class has no shared setup. Its one test builds a trailer object by hand and calls Engine.Frame. The new host class, Oyun, already loads scenes through Yukle and replays lines like "down 0 750 50", "wait 0.02" and "rpm 400" through Komut. The cleanest test drives those same entry points instead of wiring a scene by hand, so the test and the interactive host can't drift apart. Each test gets its own Oyun instance. The constructor points PreviewLabs.PlayerPrefs.path at a fresh temp file and clears AndroidJavaClass.calls. Engine state is static and progress is saved, so a test must never see another test's unlocks or recorded calls. Parallel runs are already disabled at assembly level, which this depends on. A small Oyna helper runs several commands in a row, and Teker finds a wheel by name and returns its WheelCollider.

The first driving test loads "a1", where the car carries the hareket script. It presses a finger at (750, 50), presumably the gas area, and waits one 0.02 s frame. It then asserts exactly 57.5 motorTorque on both front wheels. Next it sets the front wheel rpm to 400 with the rpm command, waits a frame, and expects zero torque on the left front wheel. Exact float equality is deliberate: it pins the current numbers, so any tuning change has to update the test on purpose.